The gallery scene builder colours the first four palette chips itself, parsing RGB values back out of each chip's name with a fixed character offset and writing them onto the chip's material. This is brittle and duplicates information already carried in the names. The chips should be declared only by name and position, with the same names, layout and swirl reaction on the random chip.

Right now the chip loop builds six widgets from full name strings like "c1:color=230,40,40". For indices below 4 it grabs the Renderer's material, takes Substring(9) of the name, splits on commas and assigns a Color32. That offset of 9 only works while the prefix is exactly "cN:color=" with a single-digit N, and the eraser and random chips are skipped only by the i < 4 check. Touching .material also probably instantiates a separate material per chip. The colour is already encoded in the widget name, so this tinting most likely repeats what the chip's runtime reaction does from that name. I should confirm that before dropping the tint, otherwise the chips could render uncoloured.

I'll keep only the colour values in the array and build each name as "c" + (i + 1) + ":color=" + value. That yields the same six strings and the same positions: x 70, y starting at 620 and dropping 90 per chip, size 80. The swirl reaction lookup then uses the literal "c6:color=random", which must match the built name exactly. A scene test should check that all six chip names exist, that "c6:color=random" carries WidgetSwirlReaction, and that the chips still show their intended colours.